Two problems come from the chart grid. When the candle/volume pack is added, the volume row goes on the end of the row list while its chart sits in row 1, so rows and charts drift out of step. Separately, the check for an existing .yhb pack matches on name alone, so a main pack and a sub pack with the same name are confused. The volume chart should sit in its own row, and the lookup should respect main versus sub.

In the candle_volume_pack branch, the code adds the chart to ChartGrid, appends RowDefinitionVolume with RowDefinitions.Add, and then calls Grid.SetRow(..., 1). The comment already leans on the shift logic to keep indexes in step, but the row definition ends up last while the element is placed at index 1. So whatever row sits at index 1 is taken over, and the volume row at the end stays empty. Inserting the definition at index 1 puts it exactly where the chart is placed. The comment says the volume chart is not tracked in the RowDefinitions dictionary, so later shifting won't move it. I still need to check that the other tracked charts get shifted to match when a row is inserted at 1.

The .yhb existence check compares only PackName with indicatorName, even though isMain is in scope there. I'll add a comparison on f.IsMainPack == isMain so that a main pack and a sub pack with the same name are told apart. Tests should check that a same-named pack of the other kind reports false, and that the volume chart's row index holds RowDefinitionVolume.